The contour tests reach the stage overview in a way no player can. To resume a look at the bronze-or-contour branch, they build a TutorialTracker by hand, copying what Browse Looks and the Look Book do, and open the overview directly. The answers helper and the required-products loop are copied here and again in the tutorial tests. These tests should instead resume a saved look from the Look Book, use helpers shared with the other test files, and check the finished stages in the user's saved data, so that a break in the real resume path fails the test.

Right now ContourTests carries its own helpers. `_returningUser` starts the app and hands back `UIManager.Instance`. `_answers` lists the text of the active overview answers. `_throughTheTutorial` clicks `RequiredProducts.OnNext` up to three times, asserts "Makeup Tutorial", then steps through the tutorial. The second test, `TheOverviewsContourOptionAndViewAskForThePurchaseFirst`, goes further. It fetches the Natural style, runs a `LookBuilder`, and constructs a `TutorialTracker` at "ID_Stage_Bronzer" with Foundation completed as a Load session. It then calls `ShowStageOverview` itself, and at the end asserts `tracker.GetCompletedStages()`.

The trouble is that the tracker is a copy of what `UIBrowseLooks.RunLook` and `UILookBook` build. If either of them changes how it builds a tracker, or stops saving progress, this test keeps passing against its own copy. The final assertion only shows that the in-memory tracker moved on, not that the look the user will come back to records Contouring. TutorialTests holds the same tracker builder, `_answers` and required-products loop, so the duplication is already spreading.

The shared `App` class is where this belongs, and the tutorial tests are moving there too. `App.ResumeLook(stage, completed...)` starts a returning user whose saved data holds the Natural look. That look's progress is set to the given stage with the given completed stages. The helper then goes main menu, Look Book, first row, and asserts the screen is "Makeup Stage Overview". `App.Answers()` replaces `_answers`, and `App.ToTutorial()` replaces the required-products loop and its assertion. I could keep a local wrapper that builds the tracker more carefully, but that still skips the Look Book. Using the player's route is the whole point.

One thing to watch is that `ResumeLook` restarts the app. So `ui` and `overview` must be read from `UIManager.Instance` after the call, never before. The first test doesn't need a resumed look; it goes through the questions path. There I'll just call `App.StartReturningUser()` and read `UIManager.Instance`, dropping `_returningUser` since it would save only a line.

`_throughTheTutorial` stays local because only the contour tests step the tutorial this way. Its opening becomes `App.ToTutorial()`, which keeps the same bound of three clicks and the same screen assertion. `_purchasePanel` also stays; it is specific to the contour purchase screen. The receipt handling around the purchase in the second test stays as it is, inside the existing try/finally that clears test receipts.

The final check changes to `UserData.Current.Data.Looks.Single().CompletedStages`, which should equal Foundation then Contouring. `Single()` also asserts that resuming didn't create a second saved look. I need to confirm that `CompletedStages` on the saved look is updated when the tutorial finishes, and that its type compares cleanly with a string array in `Assert.Equal`. The rest of the second test should still hold on the resumed look. The overview offers BRONZER and CONTOUR, contour asks for the purchase, and with the receipt it offers VIEW STAGE and SKIP TO EYEBROW FILLING. Without the receipt it asks again, and it ends on Eyebrow Filling with no `PlayerLoop.Exceptions`. If the Look Book row opens the overview differently than the hand-built call did, these assertions are where it will show.